The scene builders wire an item's "drop what you hold" interaction in several places. Only SceneItems.Item does it from the item's DropAction. The chocolate bar prefab, the goods box and the loose factory items each build the drop entry by hand, and each does it a little differently. The drop listing should come from one place, so every droppable item behaves the same and the builders stay in step.

Right now SceneItems.Item checks for a DropAction on the object and, if there is one, puts an additive interaction under Data("All") in the InteractionInfo. The FactoryScene builders do the same thing by hand. They keep the DropAction they add and pass an (AnyItem, dropInteraction) or (Data("All"), drop) pair into SceneItems.Info. In the goods and loose-item cases that entry shares the AnyItem key with the pickup interaction. So how Info merges duplicate keys decides what actually ends up under that key, and it probably differs from what Item produces, which replaces the whole list for "All". I'm not sure AnyItem and Data("All") refer to the same thing, so that needs checking.

I'll pull the check out of Item into a public WithDrop(GameObject, InteractionInfo). It returns the info so callers can wrap their Info(...) call in it, and Item calls it too. The builders then only add the DropAction component and leave out the hand-built drop pair. One side effect to watch is that WithDrop overwrites the "All" entry. Any AnyItem pickup that Info put there is lost, the same as Item already does. A test should check that an object with a DropAction ends up with exactly one additive drop interaction under "All", and that an object without one keeps its info unchanged.